The skills tests can start a class's battle with custom heroes, but every hero always starts the same way: level 20, only the class's first basic attack, low on health. That leaves two behaviours untested. A hunter who learns the boar from the learn panel should summon a boar that belongs to that hunter. The warrior passive 连击 at level 50 should make each cast repeat at least once. Passives such as 连击 cannot be learnt through the panel, so the saved hero needs them set up front. Both are gameplay promises that could silently break.

Today 职业开局 starts a new game, builds one saved hero per skill pair and gives each the career's 普攻1 at level 1. It clears 战技, 终结技 and 被动技能 and sets hp to 50. A second start then clicks each portrait, learns that hero's pair and runs the battle lines. The only way a hero differs from another is through what it learns in the panel. That covers 战技 and 终结技, but a passive like 连击 is not learnt that way, so the helper cannot express "this hero has passive X at level 50".

I'll give the helper one more parameter, an action that takes the hero's index and its 角色存档. It runs after the defaults are written and before the hero goes into 玩家区. Each test can then change whatever it needs and the rest stays as it is. I considered adding a passive slot to the tuple of pairs, but a general hook is smaller and also covers level or health tweaks later. Passing the index matters because the warrior test gives two heroes different passives from one lambda. The hook is nullable and called with ?.Invoke, so the existing table-driven test just passes null and keeps its behaviour. That is the one other call site I need to update. The params array stays last, which is why the new argument comes before it.

For the hunter, the test learns 野猪 as the 战技 with no 终结技, goes to the drill ground, and waits a few seconds. The start action runs inside the game loop. It scans 宠物层 for a Monster whose 召唤技能名 is 野猪 and remembers it. That action also has to set the game up the same way the class change's test does so hunter skills are available. Then I assert the hero is still a 猎人, its 战技 is a 野猪_技能, a boar was found, and its 主人 is that same hunter, not just any character. Checking ownership pins down that the summon is wired to its caster.

For 连击 I need a comparison, not an absolute count, since hit numbers depend on battle timing. Two warriors with nothing learnt in the panel fight side by side. One gets 连击 at level 50 and the other gets 战士_被动2 at the same level, so both have a passive and neither gets a bonus just for having one. After ten one-second waits I read 战士_普攻1 hits per hero from 伤害统计工具. I find each hero by its passive's 技能名字, because the order of children in 玩家层 is probably not something to rely on.

I'll work the expected rate from 0.05 + 0.02 × 50 = 1.05: one sure extra cast and a small chance of a third. The ideal ratio is about double. I assert at least one and a half times the control, and that the control hit at all, so a dead or idle battle cannot pass as a zero-to-zero tie. The failure message carries both numbers. I also assert the passive has a 连击成长 component, so the test fails clearly if the passive was never loaded rather than only the ratio coming up short.

Both tests keep the shared check that the screen holds no "  ! " error lines except the known kernel32 DllNotFoundException. That way a thrown exception during summoning or extra casts shows up even if the numbers look right.